On the POS listing, a product's type often comes out blank or belongs to a different product. The type is matched through the product code rather than the product row itself. Each line should show the type of the product it lists.

Right now, when building each POS line, the loop takes nome, preco, qtdatual and codigo from auxTable. It then runs a separate query through acessoDados.Leitura to fetch tipo from produto, matching idproduto against linhaPOS.CODIGO. The existing comment admits the flaw: a type is only found when codigo and idproduto hold the same value. Otherwise TIPO is empty or wrong. It also costs one extra query per row.

The simpler fix is to read tipo from the same row of auxTable, as the loop already does for the other fields. I could instead keep the lookup and match on the real id. But that still means a query per row and a second source of truth. I still need to check that the query filling auxTable returns a tipo column, or the indexer will throw. A DBNull tipo becomes an empty string through ToString. A test should use a product whose codigo differs from its idproduto and check that TIPO matches that product's type.